The wizard view model has three problems. ProcessClosing accepts a callback but never calls it, so callers cannot react when the wizard has closed. A wizard with no steps breaks when it starts. On one path, the navigation buttons stay disabled. The wizard should call the callback after the final-step handling, cope with an empty step list, and always leave the buttons usable.

ProcessClosing passes only FinalStepCompleted to BeginClosing, and its own summary says the passed-in action is not used. Any caller that gives it a callback is silently ignored. I will wrap both calls in one action: FinalStepCompleted runs first, then the callback runs if it is not null. This keeps the existing order and makes the callback optional. I also need to update the summary. In the step-advance logic, the first-step branch (CurrentStep null and stepIndex -1) does not check WizardSteps.Count(). With an empty step list, WizardSteps[stepIndex + 1] then indexes past the end. I will move the count check out so it guards both branches. With zero steps, the advance fails and the code probably takes the same finished path that the comment describes for the last step.

Further down, there is a conditional that ends in FinalStepCompleted inside a callback. When that condition is false, nothing re-enables the buttons, which were probably disabled earlier in the method, so the wizard freezes. I will add an else branch that calls EnableButtons. Tests should cover these cases: the closing callback runs after FinalStepCompleted, and a null callback is tolerated. Starting with zero steps must not throw. Advancing from the last step must still finish the wizard. The buttons must be enabled again on the non-closing branch.